Two comments in the language-switching code describe it wrongly. One says reselecting the language resets the three name boxes from stored settings. The other points to ToLower calls "above" that actually come later. Both should match the real behaviour so readers aren't misled.

In the language-menu refresh, the code saves the index into `c`, clears and refills `cmLang`, then sets `SelectedIndex` back to `c`, which fires `lang_SelectedIndexChanged` again. The comment there says this resets the three name boxes from the stored settings. Further down, the handler's own comment says something different: a name that matches the default name in any of the four languages, ignoring case, is treated as a default and replaced by the default for the chosen culture. So the first comment should say that reselecting turns names that are still defaults into the chosen language. The part about `Clear` leaving the index at -1 is accurate and stays.

In the handler, the comment on the `ResourceManager` line warns that a missing key hands a null string to "the ToLower calls above". Those comparisons come after that line, so "above" becomes "below".

Only comments change. Nothing else has to change and there is no behaviour to test beyond the project still building.